The stream-reading handlers in StreamSystem give their freshly read values confusing, inconsistent local names (toukou_data, tousouData) that say nothing about what they hold and differ between the byte and int readers. Rename them to something plain and consistent so the code reads clearly.

In StreamSystem, both reader methods check that binRead.BaseStream.Position is still below BaseStream.Length. One then reads a byte with ReadByte and sends it through SendMessage("FileManByte", ...). The other reads an Int32 and sends it through "FileManInt". The locals holding these values are called toukou_data and tousouData. They use different casing styles, their meaning is unclear, and they don't describe the value at all. That makes the two near-identical methods look unrelated and slows down anyone reading them.

I'll rename both locals to val. Each is a short-lived temporary inside its own method, so the same name can't clash. Nothing else changes: the end-of-stream guard, the read calls, and the message names all stay as they are. When the stream is exhausted, no reply is sent, so the caller keeps its reset 0. The rename is purely local, so no callers or message receivers need updating. A test only needs to confirm that FileManByte and FileManInt still receive the read values and that nothing is sent at end of stream.